The wood-room (mokuzai heya) tree code writes its node type as plain `VmTree`. When more than one view-model namespace is imported, the compiler can't reliably tell which `VmTree` is meant. These references should clearly resolve to the ZENRARIA tree node type so the forms build and behave as before.

Here the form asks `this.parent.searchNode` for the node matching a row's MOKUZAI_HEYA_NO, starting from `vmMokuzaiLandania.TreeInfo[0]`. It stores the result in a local typed as bare `VmTree<UdtMokuzaiHeyaTreeInf>`. If a node is found its IsSelected is set; a number missing from the tree does nothing. That behaviour should stay exactly as it is. The trouble is the bare name. It probably also exists in another imported view-model namespace, possibly SOLREMEX.DataObject.ViewModel, so it is ambiguous or could bind to the wrong generic type.

I could drop a using directive or add an alias. But one file needs both namespaces, and an alias would hide which type is meant. So I'll spell out `ZENRARIA.DataObject.ViewModel.VmTree` at each declaration. I'll do the same in the sibling view files that call searchNode or pattern-match `e.NewValue`, so they all agree on one type. A test should check that the project compiles. It should also check that a row whose number is in the tree selects that node, and a row whose number is not in the tree changes nothing.